Wings that should last for ever show up as expired or not in effect. The code treats a negative expiry as permanent, but a permanent wing, like a bag item, carries an expiry of 0. Permanent wings should count as held indefinitely and report an unlimited remaining time.

Right now InEffect treats a wing as in effect when its info.expire is below zero or still in the future compared with Utils.GetTimeStamp(). The seconds-left method returns -1 ("for ever") under the same below-zero test. A permanent wing with expire 0 fails both tests. InEffect says false, so the seconds-left method returns 0 before it even reads the expiry. The convention needs to be 0 meaning permanent, matching bag items, so both checks become expire == 0. I also update the summaries, including the WingInfo class comment, to say "0 for ever".

One edge case is a negative expiry, which now falls through to the timestamp comparison and counts as expired. I should probably look at whatever builds WingInfo from server data to confirm no path still writes a negative value for permanent wings. A test should pin down three cases. Expire 0 means in effect with -1 seconds left. A future timestamp means in effect with a positive count. A past timestamp means not in effect with 0 left.